The title scene's startup and download code still relies on the shared Common.Define namespace for the error-action values it switches on. It also leans on implicit arguments when it drives the loading indicator. That namespace is being retired, and the title scene has to build without it. Behaviour must stay exactly the same. The startup screen, the connecting and error indicators, and the retry buttons should appear as they do now. Each error outcome (return to title, retry, close) should still lead to the same action, so players see no difference on first launch or during resource download.

The file imports Common.Define for one reason: the switch over the result of the static-info error handling. Its case labels, such as eErrorActionState.Retry, come from that namespace. The Retry branch resets the loading indicator to connecting and calls NetworkManager.retryIdentity(). The other labels are probably TitleTop and Close, which still needs a look. Elsewhere the coroutines call LoadingCtlManager.startUpDraw(), connectingDraw(), errorDraw() and buttonRetryAction() with no arguments. In a few places they already pass false or a callback explicitly.

Once the using is dropped, the case labels stop resolving. I don't want to introduce a new enum, and I don't want to point this file at another shared place that might move too. Instead I will define the three values next to the code that uses them. They go in a small private static class that keeps the existing name and the members TitleTop, Retry and Close, so none of the case labels change. Each member is a const int bound to the matching ConstManager value: kErrorActionTitleReturn, kErrorActionReconnection and kErrorActionAppEnd.

They have to be const, not static readonly, so they remain legal case labels. This only works if ErrorManager.errorAction returns a plain int that equals these ConstManager values. I need to check that before relying on it. The sibling files follow the same pattern, with ErrorManager gaining its own constants backed by ConstManager, so the numbering should be consistent.

A nested enum was the other option the code suggests. I am not taking it, because comparing an enum against the int that comes back would need casts at every switch. It would also hide the fact that the values come from ConstManager.

For the loading indicator, I will make every call state its argument: true for the draw calls and null for the bare buttonRetryAction() that clears the retry handler after RequiredStaticCom. I don't want the title flow to depend on optional parameters that may also be defined in the namespace going away. Spelling the values out also makes the on/off intent visible next to the existing connectingDraw(false) calls. Behaviour is only preserved if the current defaults really are true and null, so I have to confirm that in LoadingCtlManager before changing anything.

The retry lambdas need the same care. They call startUpDraw(true) followed by NetworkManager.end(). Their ordering and the staticWait and errWait flag handling stay as they are. The errorDraw(true)/buttonRetryAction(clickAction_) pair passed into RequiredStaticCom also stays in that order.

Another title-scene file drops Common.Define in the same sweep. The rest of the project still needs a search for anything else that imports the namespace.

A test should cover the error paths of the static-info request. Forcing a retry result should return the indicator to connecting and re-issue the identity request. The title-return and close results should still reach their branches. On the download side, a failed required-list fetch should show the error indicator and a working retry button. After recovery, the retry handler should be cleared so a stale callback cannot fire. The startup screen should also be drawn only once per launch, since the readyDraw flag guards it.